The plugins manager fails when more than one party subscribes to its LoadPluginsStarted, LoadPluginsCompleted or AddDeviceCompleted events. The test helpers even note that only one subscriber works. A device monitor that has been stopped cannot be started again, so hot-plugged cards go unnoticed afterwards. Some exceptions are swallowed without a trace. Any number of subscribers should be served, a stopped monitor should resume watching devices, and those failures should reach the log.

Today onLoadPluginsStarted, onLoadPluginsCompleted and onAddDeviceCompleted call BeginInvoke on the event delegate itself. Asynchronous invocation of a multicast delegate only works when it has a single target, so a second handler probably makes the raise throw and nobody gets the event. I'll walk GetInvocationList and BeginInvoke each handler separately, and drop the single-subscriber caveat from the Machine.Events comment. The tests for LoadPlugins and for plugging in a listed card each attach an extra no-op ActivityOccurredDelegate. They keep it attached while the event is raised, so Machine.Events still has to receive its own notifications alongside it, and detach it in a finally. In LoadPlugins I'll also check the index i against the count of the networkPlugins entry before indexing, since not every network type has that many plugins.

DeviceMoniter.StartThread only restarts when the state is exactly Stopped or Unstarted. That equality misses a combined Aborted state, and even when it passes, start() leaves the old, finished thread in place; a dead Thread cannot be restarted. I'll test the Stopped and Aborted flags bitwise. Then I'll reset shutdownDevice, which probably stays signalled after StopThread, and start a fresh thread on runDeviceMoniterProcesses. A new test stops the monitor, calls StartDeviceMonitorThread and reports an Acme EVDO Modem. It expects the DeviceNotInstalled event within 20. Separately, an empty catch of eGen now logs through BugsHandler. The power-management test asserts the log contains "Invalid query", since the adapter watchers have none in the fake machine. That pins the logging down.